The helper that builds a thick-slice media frame view model takes both of its arguments as plain object and casts them inside. A wrong argument then compiles fine and only fails at runtime with InvalidCastException. Callers should get compile-time checking of the factory and slice projection they pass.

CreateMediaFrameVolThickSliceViewModel currently accepts object for both the factory and the model. It casts the first to IMediaFrameViewModelFactory to call CreateViewModel<IMediaFrameVolThickSliceViewModel>(), then casts the second to IMediaFrameVolSliceProjection before assigning it to the Model of the result. I want to declare the parameters with those interface types. That moves the checking to compile time, and both casts on the inputs go away. The cast of the result to IMediaFrameViewModel stays, because Model is set through that interface.

The doc comment still says the casts throw InvalidCastException. I need to reword it, since the compiler now enforces that requirement. Every call site of this private static helper needs a look. The arguments probably already have the right static types, but any caller passing a value typed as object needs an explicit conversion or a better-typed source. If a test exists, it should confirm that the returned view model's Model is the same projection instance that was passed in.